If a resource label is still counting up from one change when a second change arrives, the first count-up keeps running. It can then overwrite the label, so the label ends on a stale number. This happens when a chest reward is claimed and "get all" is tapped soon after. Labels should always settle on the latest saved count, and the chest test should cover this case.

Today `ZUserResLabel` stores the new count and starts a count-up animation, but it never stops a count-up that is already running. Two changes close together leave two coroutines writing the same label, and the older one can finish last. The chest test hides this. It claims a card, waits 90 frames so every animation has finished, and checks the labels. It then asserts only that some single item was gained, because the reward is picked at random. I will make the label stop its running coroutines before it applies a new count. `StopAllCoroutines` is simpler than keeping and cancelling one coroutine handle, but I still need to check that the label runs no other coroutine that this would kill.

The test has to hit the overlap on purpose. I will replace the static `rng` field on `UnityEngine.Random` with a `System.Random` that always returns 0.9. That picks the chest's third item, its gems, so I can assert that index 2 is the one gained. I restore the field straight after `OnClaimClicked`, which assumes the draw happens inside the click. I then wait only 30 frames so the gems are still counting up when get-all is tapped. The check after the claim goes away, because mid-animation the labels are not final yet. The labels-match-save check probably still belongs after get-all.